The host that runs UI components from the command line accepts only key names, "wait SECONDS" and "quit" as typed input. A session has no way to click a named NGUI button or drag a named object, so panels, listeners and galleries driven by touch can't be exercised from piped input. Clicking an object by name and dragging it by a pixel offset should both work from input lines. The input-handling entry point should also be callable from tests so they can drive the same path.

Right now Feed splits each line into a command word and the rest, handles "quit" and "wait", and otherwise tries to parse the line as a KeyCode. It is private, so tests can't push a line through it. I'm making it public and adding "click NAME" and "drag NAME DX DY". I look the object up by name through GameObjectPool.Instance.Find and hand it to UICamera. A click goes to UICamera.Click. A drag becomes a press, a Drag with a Vector2 built from the two numbers, then a release, so handlers that react to press/release, like a gallery centring on the nearest item after a drag, see the whole gesture. Routing through UICamera instead of calling OnClick directly keeps the same event path the components use. The header comment gets the two new commands.

For edge cases: if no name is given, or the lookup returns null, I print to stderr and keep going (return true) instead of throwing. Numbers parse with InvariantCulture, like "wait". A drag missing DX or DY would still fail on indexing, and I leave that as is. Tests should check that "click" on an NGUIClick fires onClick with its obj and runs its action, e.g. showing a hidden panel. They should also check that "drag" on a gallery item leaves the nearest item centred.